The ad details class has two problems. The AppID and AdID getters read and sometimes reset the IDs without any coordination with the download callback. That callback runs on another thread, so a reader can see one ID updated and the other not, or the getter's defaults can collide with values being written. Also, when a server ID turns out too short and falls back to defaults, AdFromServer still reports true. Reads should be consistent, and AdFromServer should be false whenever defaults are in effect.

Right now DownloadStringCompleted takes lock(this) while it splits the result, writes adDetails.AppID and adDetails.AdID, and sets adFromServer. The getters never take that lock. Each getter checks its own ID and calls SetDefaults when the ID is null or shorter than its minimum length. Because of that, a getter on the UI thread can interleave with the callback. It can read a half-written pair, or it can reset to DEFAULTAPP/DEFAULTAD just as real IDs land. The existing comment in the callback already admits this gap. I'll wrap each getter body in the same lock(this), so a check, a possible reset and the return all happen as one step against the callback. The locking is reentrant and SetDefaults takes no lock of its own, so nesting is fine.

The second problem is adFromServer. It is set only after both parts are read, and SetDefaults never clears it. A too-short ID therefore leaves defaults in place while AdFromServer still says the values came from the server. Clearing adFromServer inside SetDefaults fixes every fallback path at once, including the catch block in the callback. I'll update both comments to match. The test case for a too-short ID should now expect the default app, "00000", and false, the same as the unknown and single cases.